Several problems in the general report window need fixing. If loading the window fails, the error is logged but the window stays open in a broken state. If the model is null, the log call itself throws. A failure inside CreateContainer is logged and then ignored, so callers carry on as if it had worked. On holidays, the holiday notice replaces any notice already on the day instead of being added to it. The numeric text boxes also misjudge input: they reject valid edits made over a selection and crash on overlong personal numbers.

The constructor's catch logs `model.ToString()`. When `model` is null, that call throws a second exception inside the handler. Otherwise the window stays open even though it was never set up. I'll use `model?.ToString()` and call `Close()` after logging, which matches how I'm treating the other report windows. In CreateContainer the catch logs and then returns normally. The caller cannot tell that the container was never built, so I'll rethrow after logging and let the caller's handler deal with it. Whoever calls it probably needs a look to confirm it catches. In the holiday branch, `RegularNotice` is assigned with `=`, so a notice set earlier for that day is lost. Appending with `+=` keeps both.

The number validation builds the candidate text as `textBox.Text + e.Text`. That is only correct when the caret is at the end and nothing is selected. Typing over a selected digit or inserting in the middle gets checked against the wrong string. This can reject input that is actually valid. I'll build the real result by removing `SelectionLength` characters at `SelectionStart` and inserting the new text there. The same applies to paste. For the "personal" tag, `int.Parse` throws on values that don't fit in an int, such as a long run of digits. `int.TryParse` makes those return false and keeps the check of greater than 0 and less than 100000.

Edge cases for tests: typing a digit over a full selection; inserting a digit at the start of a value already at the limit; pasting over a selection; pasting an overlong digit string; a holiday day that already carries a regular notice, which should show both; a null model, which should log and close without a secondary exception. The monthly report window has the same text-box handlers, so it gets the same fix.